Players need to carry the ball at their feet and burst past rivals on a dribble. That means speed and the valid ball area now depend on what the player is doing. Set pieces must not change because of this. In a free kick, the taker's walk to his spot, the barrier placement and the clamping into the valid ball area should behave exactly as they do today. The goal kick's goalkeeper walk should also stay as it is.

The new carrying and dribbling behaviours need speeds that vary with more than whether the player sprints. PlayerDribble sprints with the ball at GetSpeed(true, true). PlayerMoveBall runs onto a loose ball at GetSpeed(false, true) and pushes it ahead at GetSpeed(true, false). So GetSpeed gains a second flag. My reading of the call sites is that it covers the ball-carrying case, but I'll confirm that in PlayerEntity. getValidBoundsForBall also gains a flag, and I still need to check what it selects. Neither signature keeps a one-argument form, so every existing caller has to say which case it means. In the free kick, start() asks for the valid bounds to place the taker 4 units behind the ball, and the barrier loop asks for them again. The taker's goToAndWait also uses the sprint speed.

I'll pass false in all three free-kick calls and in the goal kick's goToAndWait. That is on the assumption that false reproduces the old behaviour. I prefer this to giving the new flag a default value, because a default would hide which callers were never revisited. I need to confirm that false really means "no ball-carrying adjustment" in both methods. Otherwise the taker or the barrier would silently shift or change speed. Other callers of both methods, in the states not touched here, need the same review. A test should pin a free kick: the taker's spot is the same clamped point, and the barrier players stay inside the same bounds as before.